Upgrades bought on the technology screen are saved but do nothing in battle. Towers still cost full price to build and upgrade, and deal the same damage, fire at the same rate and have the same hit points. These saved bonuses should apply to every tower built.

Right now cTowerPos charges data.buildCost in full. A tower keeps the damage, attackSepTime, curHp and levelUpCost from its prefab. None of them read the values stored under AddedDamage, AddedAttackSpeed, AddedLifeValue, cuttedUpdataCost or CuttedBuildCash. I plan to apply the combat and upgrade bonuses once, in an overridden Start on cTowerBase that runs before base.Start. The build discount belongs in cTowerPos. It has to cover both the affordability check and the deduction, so a player is never refused a tower they can pay for. Attack speed should divide the interval between shots rather than scale damage. The two costs use integer percent maths and round down.

The test saves all five bonuses through GameDataManager before the battle starts, then builds at (1,1) against a static foe. It checks money 210, tower hp 105, foe hp 38 after 0.9 seconds, and levelUpCost 95. It then upgrades and expects money 115, which shows the discounted upgrade cost is what actually gets charged. The foe's hp probably depends on both the damage boost and the shorter interval.